Selecting a different material in the list makes the app think the material was edited, even though the user typed nothing. Only real user changes to a material's fields should count as edits and be written back to the row.

When a bound editor reports a change, this method checks that the materials binding has a valid position equal to oldPosition. It then casts sender to a Control and, if the control has a binding, calls WriteValue on it and returns true. The trouble is that the bindings refill every editor when the selection moves. Those refills fire the same change path, and they probably do so once the position already matches oldPosition. So an ordinary move of the selection is taken as an edit and written back.

I want to compare what the editor now holds with what the selected row already holds for that binding's field, read through GetSelectedMaterial and BindingMemberInfo.BindingField. Only a value that differs counts as an edit. Control.Text would give me a formatted string, so I cast to BaseEdit and compare its EditValue instead. A DBNull in the row against a null or empty EditValue has to count as unchanged. Non-BaseEdit senders now return false. A test should check that moving the selection reports no edit, and that typing a new value writes it and returns true.